The valve form's loss-table checks show their warning boxes under an old application-name identifier, RENVEVIAAppName. The form also reads the base area type through an old list-helper member, RENVEVIAListSelectedValue. The other forms (area change, venturi, flow junction, pipe) are moving to AFT-named identifiers, and this form should match them. Once the old names go away, this form would no longer build. Warning titles should come from the same app-name source everywhere. The validation rules and their messages should stay as they are.

The data-check routine in this form tests the Valve Loss vs. Θ table against the entered fields. The first Θ must equal TXT_FullyOpenAngle, and the first loss must equal TXT_Loss. The last Θ must equal TXT_FullyClosedAngle, and the last loss must be exactly zero. Each failure builds ResultString, calls MsgBox with MsgBoxStyle.Exclamation and RENVEVIAAppName as the title, and sets ErrFlag. Further down, the highlighting code reads CMB_BaseAreaType.RENVEVIAListSelectedValue into VBAT_Index. It resets TXT_UserBaseArea's BackColor only for types 2 and 3. The issue is only the naming. The sibling forms now use AFTAppName, AFTListSelectedValue, AFTListGetIndex, AFTListInsert, AFTList and AFTListItem, so this file has to follow them.

I'm doing a plain rename and adding no local alias or wrapper. The other forms call the new members directly, and one naming scheme is easier to maintain than a mix. I'll touch only identifiers. The message texts, the comparison operators, the zero check on .YValue(.NumDataPoints, 1), and the 2-or-3 base-area condition all stay exactly as written. I still need to search the rest of this file for any other RENVEVIA references, such as RENVEVIAListGetIndex, RENVEVIAListInsert, RENVEVIAList or RENVEVIAListItem in load or design-alert code. I also need to confirm that AFTAppName and the AFT list members are actually declared wherever the shared module and combo extensions live, with the same return types. If that isn't true, the build breaks or the selected-value semantics change.

For testing, a build check that no RENVEVIA identifier remains is the main guard. A quick manual run should show that each of the four table-mismatch cases still raises its exclamation box with the application's name as the title and still blocks saving. Choosing base area types 2 and 3 should still clear TXT_UserBaseArea's highlight, and other types should not.